Calling any business tool through the local MCP server fails: a name like "milanor_get_balance" reaches the host with its first letter cut off, so the tool is not found. The prefix should be stripped exactly so that every granted tool works over MCP.

In the tool-call handler, a name starting with "milanor_" has its prefix removed with request.Name[9..] before it goes to _host.InvokeToolAsync. The comment beside it claims the prefix is 9 characters, but "milanor_" has only 8. The slice therefore also eats the first letter of the real tool name, so "milanor_task_list" becomes "ask_list", and the host never sees a name it knows. Agent names share the prefix, but they are matched first, so they are not affected.

I'll slice with "milanor_".Length instead of another literal, so the offset always matches the string tested by StartsWith, and I'll correct the comment. A test should connect an MCP client with a grant, then call milanor_get_balance and milanor_workspace_write and check that they return real results. It should also check that an ungranted tool such as milanor_list_my_tasks returns tool_not_allowed rather than tool_not_found.